The HUD timer's update routine holds the value it draws in a local called `temp`. That value is the current time clamped to `maxDisplayableTime`, and every digit is derived from it. The name says nothing about what the value is, so anyone reading the digit math has to scroll back to work out what `temp` holds. The same kind of vague local naming shows up in the nitro gauge and minimap code. I want the timer's local to say plainly what it represents, so the digit extraction reads clearly. The displayed digits must stay exactly as they are.

In the update path, the method returns early if `thisIsPaused` is true. Otherwise it starts a local from `maxDisplayableTime` and lowers it to `currentTime` when the current time is smaller. From that single clamped number it computes each digit: hundredths, tenths, seconds ones, seconds tens (on the value mod 60), minutes ones, and minutes tens. The minutes tens digit is drawn only when `Object__minutesTens` exists and the value is at least 600. For each digit it multiplies by `uvs_Usize` to get a texture offset and shifts the default UVs by it. Nothing is wrong with the behaviour. The problem is that the local is called `temp`, which hides the fact that this is the time actually shown on screen, capped at the display limit.

The cause is only naming. The clamp matters, because every digit and the 600-second threshold read from the capped value and never from `currentTime` directly. A reader who sees `temp` might assume it is a scratch copy of `currentTime` and miss that the display stops at `maxDisplayableTime`. A name like `shownTime` states that role at each use.

I considered going further: pulling the repeated four-line UV block into a helper, or replacing `temp` with a `Mathf.Min` expression. Either would reshape the method beyond what is being asked. It would also risk subtle changes, for example in how equal values or NaN pass through the `<` comparison. A straight rename keeps the clamp logic, the magic multipliers `0.01666666666666667f` and `0.0016666666666666666f`, and the `% 10` wrapping exactly as they are. I'm also keeping `offset` as a reused local, since here it really is just the per-digit offset.

Every read of the local has to change together: the clamp comparison and assignment, the five digit computations, the 600.0f check, and the minutes-tens computation. Missing one would not compile, because `temp` will no longer exist. So the compiler guards against a partial rename, as long as no field or other variable called `temp` is in scope to silently pick up the reference. I should check that before finishing.

The same pass fits the sibling UI scripts. In the nitro setup, the string built as "max" + count + "nitros" is a texture resource name and should be called that. In the minimap setup, `offset` and `offset1` are really the U and V shifts, so they become `offsetU` and `offsetV`. These are renames of locals only. Resource paths, UV arithmetic and logged text stay the same.

There is no behaviour to pin down beyond what already exists, but a check worth keeping would feed known times into the timer and assert the UV offsets per digit. Cases should include a value below `maxDisplayableTime`, a value above it (digits should freeze at the cap), one just under and one at 600 seconds for the minutes-tens branch, and the paused case where nothing updates. Since these results should be identical before and after the rename, such a test mainly guards against a mistyped reference.